The Lua binding for GetModifiedMaterial on a MaskImage forces the call through MaskableGraphic. Lua scripts should get the same material that C# code gets when it calls the method on a MaskImage. This matches the cleanup of needless casts in the other wrappers.

Right now the wrapper checks for two arguments and reads a MaskImage and a Material. It then casts the MaskImage to UnityEngine.UI.MaskableGraphic before calling GetModifiedMaterial. The comment notes that this cast chooses which version runs when MaskImage declares its own. If MaskImage overrides a virtual method, the cast changes nothing. If MaskImage hides the method with `new`, the cast sends Lua callers to the base logic and skips MaskImage's. In that case Lua quietly differs from C#. Calling the method on maskImage directly makes the call resolve the way a plain C# call does, so the comment goes too. I still need to check how MaskImage declares the method and that it is public.

The other wrappers get the same cleanup. The Component casts on SendMessage and the (double) widenings before lua_pushnumber change nothing, because the conversions already happen implicitly. A test should call GetModifiedMaterial from Lua with a MaskImage and a material. It should assert that the result equals a direct C# call on the same MaskImage.